When I search for a player by ID on the friend panel's add-friend page, the found player's row already shows the "request sent" text before any request has gone out. It should stay hidden until a friend request is actually sent. Otherwise players think they have already invited someone they have not.

FriendPages builds FriendPanel's pages under its Container and attaches an AddFriendContainer to an empty child, then passes it to Page. Nothing resets the state of that container's friendInviteRow. Its RequestSucccessText object probably keeps whatever active state it was authored with, so it shows as soon as the row appears. The fix belongs in the prefab setup, next to the other "starts hidden" fixes: marks and expired label. I don't want to patch the search code, because the row should simply start with the text inactive and let the send path switch it on. So I keep the added component in a local, deactivate friendInviteRow.RequestSucccessText, and then hand it to Page as before. The odd triple-c spelling is the field's real name, so I use it as it is.

The test should search a player by ID and check that the text is inactive. It should then send AddFriend on the row and check that the text becomes active, and that the invite is recorded.